Every projectile prefab built by the host, including the bullet, the catapult's mine and the shell set up elsewhere in the host, repeats the same four assignments for its hit blast, its blasts by team, and its blue and red trails. Keeping those copies in step is error-prone: a projectile can easily end up with a missing or mismatched effect. Each projectile should get its effects wired the same way from one place, with no change in how they look or behave.

Right now each projectile prefab callback sets p.hitBlastFX, p.damageBlasts, p.blueFX and p.redFX by hand, building the trails with trail("blueFX", g.transform) and trail("redFX", g.transform). In this file that block appears twice, once for the bullet and once for the mine. Another host file has the same block, where it pulls the blast prefabs from EngineHost.prefabs. No copy differs except in which blast objects it passes, so the repetition adds nothing. I'll add a static helper, projectileFX, next to hazard. It takes the mgProjectile, the hit blast and the team blast array, and does the four assignments. Taking the blasts as parameters, rather than looking them up inside, keeps the local blastFX and teamBlasts here usable and lets the other file pass its prefab lookups unchanged.

The helper parents the trails under p.transform instead of g.transform. That probably gives the same result, because p appears to be the component on g. I should confirm that p really sits on g itself and not on a child. The mine still gets its ExplosiveMine after the effects, as before. The other file calls the helper without qualification, so I need to check that it can reach it. A test should check that each projectile prefab keeps the same hit blast and team blasts, and that both trails are created as children of the projectile's own object.